Tests that restart the engine on an existing data folder (to check that prefs, tutorial progress or a saved kit survive a new session) call Engine.Start directly. The GuiFrontend left from the previous session is never destroyed for real, so its views stay subscribed to the game's static events, such as DlcManager's downloads. Every restart in the tests should tear the old frontend down the way a fresh start does.

Today only Unity.Start cleans up. Before it calls Engine.Start, it finds every GuiFrontend with FindObjectsOfType and calls DestroyImmediate on each one's gameObject. It does this because Engine.Start destroys objects without messages, and a view unhooks itself from static events only on a real destroy. The core, tutorial and scene tests reuse a data folder, and they call Engine.Start(root, data) directly, so they skip that cleanup. The old views then keep reacting to events in the next session. Now that views are no longer deactivated during initialization and stay active until the frontend's first update, stale views probably matter more.

I am moving the destroy loop and the Engine.Start call into a public Unity.Restart(root, data). Start will use it after it copies the shipped settings into the new folder. Every test that now calls Engine.Start directly switches to Restart, including the test that builds its own root with custom scenes. A wrapper is better than asking each test to remember the loop. Restart does not clear the logs, because only Start resets them. The sticker-shop test, which reloads a kit mid-test, should prove that a reload leaves one working frontend.